The FO command line still falls short in several maintenance jobs. Deleting the root user with "user delete" prints "deleted" even though the user is kept. There is no way to set, check or clear an account's login PIN. "list" cannot reach the flight tracker list, which "import trackers" reads. Loading list rows from a file skips the checks the list forms make: unique aerodrome codes and a single primary flight kind. There is no general lookup over a list. "usage" does not cover syllabi, licence types, qualifications, instructor certificates, maintenance tasks, assignments or service places. Scripts and tests need all of these to behave as the application does.

Today `UserCommand` loads the user, calls `dm.DeleteUser(user)` and always answers "deleted". `DeleteUser` now returns early for `user.IsRoot`, so that answer would be false for the root user. I will answer "kept: the root user is not deleted" when `IsRoot` is set. The guard stays in the data manager, where the rule lives, and the command only reports what happened. A test should delete user 1, expect the answer to start with "kept", and check that "start" still logs in as Admin.

For account PINs I am adding a "user pin ACCOUNTID [PIN|delete]" subcommand that uses what `UserDataManager` already offers. With "delete" it calls `DeleteAccountLogin` inside `RunInDataContext`. With a PIN it first asks `CheckPwdUniqueForAccount` with the `PwdHash` of the PIN. If another login already uses that PIN it throws an `ApplicationException`, which is what the user dialog refuses too. Otherwise it calls `SaveAccountLogin`. In every case it ends by reporting `HasAccountPassword`, so calling it with no PIN is a plain query. Tests should cover four things: a PIN that clashes with an existing login fails, a new PIN works for "--pin", deleting the PIN reports "no PIN", and logging in with the old PIN afterwards fails.

`ListCommand` finds its manager only through a static property on `GlobalLists`. The tracker list is not there; it sits under `Module_MainBooks.FlightTrackerManager.FlightTrackerListManager`. Rather than adding a special case inside `ListCommand`, I am pulling the name resolution out into one helper. Both "list" and the new "lookup list" will use it, and the "No list" error will also mention FlightTrackerList. While filling rows from XML, the command should apply the same rules the list forms apply:
- For an `AerodromeListTable`, call `ValidateAerodromeCodeUnique` with the code and ID and throw `err_aerodromeExists` when it fails. Only check rows whose code is a string, since DBNull would break the cast.
- For a `TableFlightKind` row marked primary, call `SetIsNotPrimaryToAllRowsExeptOne` after the row is in the table.

Tests should pin that a second aerodrome with the same code in a different letter case is rejected with the resource text, and that after two primary flight kinds only one row in the database is primary.

For "lookup list NAME KEY [COLUMN]", the managers appear to have a generic `Lookup` that takes a key and two column selectors typed on the concrete table. That table type is only known at run time. So I build the `Func<Table, DataColumn>` delegates with expression trees, make the method generic over the key column's type, and parse the key with `ParseValue`. The key is column 0 and the value is column 1, or a column the caller names; an unknown name is an error. A null result becomes a "No … in …" error, so a missing key gets a clear message instead of a blank.

"usage" gains the missing kinds, each mapped to its existing delete guard. The `Used` helper returns the guard's own message text when an item is in use, so the output reads as the form would. Licence types, maintenance tasks and assignments take several IDs through `Ids`, because their guards work on sets. Maintenance task usage returns airplane IDs, which I turn into registrations. The default error message has to list every kind.

Separately, the "licence response" test command now parses the status once and passes it to `AddError` along with each error. That method's signature probably changed, and I still need to check it.